The block dragging and block connecting scripts spell out zero vectors by hand with new Vector3(0f, 0f, 0f) in many places. In OnMouseMove the mouse position is read in two different ways within one expression. This is a cleanup request. Zero vectors should be written the same clear, idiomatic way throughout, and the mouse handling should read the input consistently. Gameplay behaviour must not change.

Right now BlockDrag starts force, curScreenPoint and curPosition with new Vector3(0f, 0f, 0f). It resets the selected rigidbody's velocity the same way in two places: on release when something is selected, and when distance drops below 2f, which also zeroes force. ConnectBlocks starts posOffset and oldPos the same way. Vector3.zero gives exactly the same value and says what is meant, so I'm switching to it everywhere. I'm not adding a shared static field, because the built-in is already the canonical name. Vector3 is a struct, so each assignment copies the value. Nothing can be changed through a shared reference, and behaviour stays identical.

In OnMouseMove, a local mousePosition caches Input.mousePosition. It is then used only for x, while y reads Input.mousePosition directly, which is inconsistent. I'll drop the local and read both components from Input.mousePosition. Both reads happen in the same frame, so the value is the same. The z of 0f, the ScreenToWorldPoint call and the worldPoint.z reset stay as they are. It's probably worth a search for other hand-written zero vectors in the project. There is nothing new to test. A quick manual check that dragging, releasing and snapping near the target still stop the block should confirm nothing moved.